The CAN interface library renamed the members of its shared enums: nominal and fast bit rates, TPMS bit rates, data-rate modes, interface types, interface statuses and log levels. The application code still uses the old names, so the TPMS bit-rate handling no longer compiles against the library. The TPMS code should build again. It should still pick and send a TPMS bit rate that matches the CAN bus's nominal rate.

Today the TPMS code does two things with bit rates. It refuses to send a rate unless SelectedBitRate falls between two CanBitRatesTpms bounds, then writes that rate into byte 6 of the message sent on PgmTx. When TPMS is detected, it reads the interface's BitRateNominal, falling back to 250 k when no interface exists, and maps 100 k, 125 k and 500 k to TPMS rates. 250 k and any rate without a TPMS match leave the selection as it is. The names used here, such as K_250, K_500 and the TPMS Auto and K_100, belong to the old enum naming. The rest of the project is moving to the CAN_500K / CanTpms_500K style, as the config defaults and the FD reconfiguration already show.

I am keeping the logic and swapping identifiers, not adding a translation layer, because the enums themselves changed. The range guard depends on the numeric order of CanBitRatesTpms, so I have to confirm which renamed members are now its lower and upper ends. I also have to confirm they still bracket exactly the values the device accepts. The comment above the guard still speaks of Auto and K_100, and it needs a look after the swap. The 100 k case and the TPMS K_125 member still carry the old naming style. I need to check that they exist under those names and that each case still sends the rate its comment promises. A test should pin down the 100, 125, 250 and 500 k mappings, the no-interface fallback, and the rejection of out-of-range rates.